When a random bonus drops, it is turned into health, weapon or a coin value as soon as it spawns, so players see a fixed bonus appear. The drop should instead spawn as a random bonus in its own right, with the actual reward left to the bonus itself rather than settled at spawn time.

Right now `SpawnBonus` checks for `eBonusType.BONUS_RANDOM` before anything else and swaps it for an entry picked by `Random.Range` from the static `s_random_types` array, which holds health, weapon, 50-coin and 100-coin. After that swap, `GetTemplate` never sees `BONUS_RANDOM`, so the spawned object already looks and acts like one of the concrete bonuses. That early swap is the whole cause, so I am removing it and letting `BONUS_RANDOM` reach `GetTemplate` unchanged.

`GetTemplate` has no case for `BONUS_RANDOM`, so it falls through to `bonus.s_bonus_1`, the same path BONUS_COIN and BONUS_POINTS take. I will update the comment there to name all three. That also means the template null check still runs for it. I still need to confirm that the bonus behaviour on that template handles the random type, probably when it is picked up. Once the swap is gone, `s_random_types` has no users, so I am deleting it rather than leaving a dead table. A test should spawn `BONUS_RANDOM` and check two things: the object comes from the `s_bonus_1` template, and it still carries the random type instead of a concrete one.